The string-to-boolean helper on ConnectionStringUtil has an opaque name, WF, and in at least one place a second name, toBoolean, is used for the same job. Readers can't tell what flag checks like IsPseudoColumn, IsKey or sendNotification do. We want one clear, consistent name used everywhere.

In this file, an INSERT's sendNotification column is turned into a query parameter. The value passes through ConnectionStringUtil.WF with a default of false, then is concatenated onto an empty string and handed to mJ. WF reads a string as a boolean and falls back to the default. The same call appears across the provider for IsPseudoColumn, IsKey, IsForeignKey, HasXPath and column extra-info flags. At least one caller uses toBoolean for other:mirrorvalue instead. A single descriptive name makes these checks readable.

The fix is a rename to ParseBool, with behaviour kept as it is. I'm not adding a wrapper and leaving WF in place, because two names for one thing is the problem being fixed. Every caller in the other files has to switch over, including the one toBoolean site. Comments that mention WF also need updating. Probably the helper's definition changes too, and that still needs a look. A test should confirm that sendNotification still produces the same parameter text for true, false and unparseable input.